The item quantity field has two different limits. Pressing increment stops one below maxnumber, and typing a value clamps it down to maxnumber. The field should allow exactly maxnumber both ways, so the highest reservable quantity can be reached with increment and stays as entered when typed.

At the moment the increment handler parses ifnumber.text into n and only increments when n + 1 < maxnumber, so the highest value it reaches is maxnumber - 1. The typing handler clamps whenever n >= maxnumber, rewriting the text to maxnumber and returning early. A typed maxnumber is therefore valid as text, but the handler still treats it as an overflow and skips the rest of its work. The existing comment already notes the mismatch. I'm changing the increment guard to n < maxnumber so it can step up to maxnumber. I'm changing the clamp to n > maxnumber so a typed maxnumber passes through like any other value in range. Clamping still resets anything above the limit. I'll also correct the comment.

Edge cases: n is a uint, so n + 1 could wrap at uint.MaxValue. The new n < maxnumber form avoids that. Unparseable text still counts as zero. When maxnumber is zero, increment does nothing. Tests should cover increment moving from maxnumber - 1 to maxnumber and then stopping, typing maxnumber not counting as an overflow, and typing maxnumber + 1 clamping to maxnumber. Whatever follows the early return probably updates the line total, which should be checked.